In NoticeWin, the local variable that holds the panel's computed height is named PanelW, which suggests a width. It also uses PascalCase, which doesn't match local naming. Please rename it so it reads as a height. The slide-in behavior must stay exactly the same.

The value is computed as 1140 divided by the screen aspect ratio. The comment above it says outright that this is the panel height derived from a 1140 width, and gives about 641 for 16:9. Naming that result PanelW invites misreading, because a later reader may think it is the width and "fix" the math. It is also capitalised like a field or type even though it is a local. I'm renaming it to panelHeight, which agrees with the comment and with camelCase locals.

This is a pure rename. startPoint stays half the value plus 60, endPoint stays half minus 60, and the TweenPosition call and localPosition assignment don't change. The integer truncation and integer halving also stay as they are, so positions are identical for every aspect ratio. The variable is local, so nothing else in the file should reference it, though a quick search is worth doing. No behavioral test is needed; compiling and checking that the notice still slides from about 380 to 260 at 16:9 is enough.